The skin tests cover buying a wing and the VIP-gated gun, but nothing checks the gun list that opens from the room's "show all groups" button. Buying a gun the player does not own through the confirmation popup, and the room then showing that gun's group as the one in use, goes untested. The same is true of a list cell's info button, which describes the gun. Both flows should be exercised end to end against the test server so that regressions in gun buying, gem deduction, the active gun and group display, or the info popup are caught.

The test class already has helpers for driving the client: Open starts a server and the room, Play.Do clicks an object by path, Play.Until waits for a condition, Play.Shown checks visibility, Text reads a label, and Me(server) returns the player's state on the server. Room is probably a path constant for the room view, and it is used to read GroupName. The existing tests cover the wing flow and the VIP gate on BUY_GUN (M-03), but not the plain gun list purchase (M-05) or the info popup (M-06). I am adding those two tests in the same style.

Both tests go through cells in the ChangeSkinItemView scroller, so I am adding one const for the list path and a second built from it for the first line of cells. That keeps the long scroller path out of every assertion. The paths assume the fixture's layout: _Cell1 is the gun in use, since its TickIcon shows, and _Cell2 is "Súng Bạc" at a cost of 100. These are fixture assumptions I still need to check against the seeded player and gun data. Id 3 and group 2 in particular are inferred, not checked.

For the purchase test I want each step pinned in order. The list opens and the cell's name and cost read correctly. Selecting the cell turns the purchase button's text to "Mua". Clicking it opens BuySkinItemConfirm showing the same name and value, and confirming sends BUY_GUN. Then I wait until the server owns gun 3 and the list is closed. The server should then show a gem count of 20, active gun 3, and active group 2. The room's GroupName should contain "Nhóm súng Bạc", and the client's BCModel.Api.Player.InfoBase.Active_Gun should be 3. Checking both the server state and the client model catches a mismatch where one updates and the other does not. The group check sits inside Play.Until because the room may refresh a little after the purchase finishes.

The info test opens the same list, clicks SkinInfoButton on _Cell2, and waits for the GunGo element under ChangeSkinItemInfoView. It then asserts the group name and gun name, closes the view, and waits for the whole view to go hidden. Waiting on GunGo rather than only the view root makes sure the content has been filled before the text is read.

Async timing is the main edge case. The waits on the server and on popups go through Play.Until, but the gem count and the active gun are then checked with direct asserts. The final gem count depends on the fixture's starting gems, so if the seed data changes this test has to change with it. No production code should need to change unless the UI paths or labels differ from what I expect.